The text fragment property that holds a fragment's font dictionary is called FormatFile. That name misleads anyone reading or extending the text extraction code, because the property stores a PdfCosDictionary for the font, not a file. Rename it so it says what it holds, with behaviour unchanged.

The PCL text path builds each fragment by copying the graphics state's font data onto it: font size, transformed size, PostScript font name, then gs.FontDictionary into a property named FormatFile. On the fragment class, FormatFile is an internal PdfCosDictionary property backed by _content, and the fragment's copy routine also assigns _content through it. The value has always been the font dictionary, so the name is the only problem. It invites misuse and makes these assignment sites look like they are wiring up something unrelated.

I'm renaming the property itself to FontDictionary rather than adding an alias. Because it is internal, every caller is inside this assembly. So I update the declaration, the copy routine, and both fragment-building sites in the PCL code: the one inside the loop and the final flush. Other callers of FormatFile probably exist elsewhere, and the compiler will catch any I miss. The backing field _content keeps its name. A test should assert that a produced fragment's FontDictionary is the same object as the graphics state's FontDictionary, including after the fragment is copied.